When a clash job with an exclusion files folder is loaded, the "use exclude files" checkbox often comes up unchecked even though the folder exists and the job saved it as on. The saved setting should be restored. Also, in the other branch of this load path, the filters grid should still show the filters table.

When a job has a non-empty ExclusionFilesFolderPath, the load code puts the path into mExclusionFolderTextBox. It then copies clashJob.UseStruCadExcludeFiles into mUseExcludeFilesCheckBox only if the checkbox is already enabled, and otherwise forces it to false. The comment relies on EnableFilters to enable the checkbox when the folder exists. At this point, though, nothing has rechecked the folder that was just put in the textbox, so Enabled is probably stale from earlier state. A valid saved "on" setting then gets wiped to false. I will set Enabled right here, before the check, as mExclusionFolderTextBox.Enabled && Directory.Exists(path). I prefer this to reordering the calls around EnableFilters, which I still need to look at, because it keeps the rule next to the code that depends on it. If the textbox is disabled or the folder is missing, the checkbox still ends up unchecked, as it does today.

The outer condition also has no else branch. When that branch is not taken, probably when no job is loaded, mFiltersGrid is never bound. I will bind it to mFiltersTable there so the grid is not left empty. UpdateFilterAddRemoveToolEnable still runs afterward. Tests should pin down three cases. A job with an existing folder and UseStruCadExcludeFiles true loads as checked and enabled. A job with a missing folder loads as unchecked and disabled. The other outer branch leaves the grid's DataSource set to mFiltersTable.